The request-screening test covers a full workspace-and-language path, but it does not cover two other URL shapes. The first is a bare site root. The second is a single page name with no workspace or language segments. Both should resolve to the default workspace WS1 and language 1, so their rewrite behaviour should be pinned.

RequestScreeningBranches currently asserts that "/WS1/en/" rewrites to "/default.aspx?pg=home&ws=WS1&lang=1". It also checks that an over-deep path is valid, has no rewrite and falls back to "/error.aspx". It does not say what happens when segments are missing. The screening logic probably fills in defaults in that case, but nothing guards it. I want the bare root to produce the same rewrite as the explicit WS1/en path. I also want a lone page like "/error.aspx" to become pg=error.aspx with the default ws=WS1 and lang=1.

This is a test-only addition. The expected strings encode a few things: the page name passes through unchanged, including its extension, and the default workspace and language match the explicit case. The Begin helper's configuration should be checked to confirm WS1 and "en"/1 really are the defaults. The new asserts belong next to the existing explicit-path assertion so the branch coverage reads together.